The coded light injector feature cannot upgrade its stored data. When data is saved at an older feature version, the conversion check only allows a target of version 0, so an upgrade to version 1 or the current version is refused. Meanwhile, the data at version 0 is the very thing the conversion code is written to upgrade. Data of a known version should be convertible to its own version or any later one, but never back to an older one. The converter should also use the project's current location for the coded light data field identifier.

Right now `ConversionPossible` walks from `VERSION_1` up to `CURRENT_VERSION_NUMBER` (which is 2). At the first counter value at or above `data.FeatureVersion`, it returns whether `targetVersion` equals `VERSION_0`. So stored data at versions 0, 1 or 2 can only ever "convert" to version 0. That blocks the one conversion this class performs: the method that rewrites the coded light ID string as a 10-byte ASCII hex value and stamps the data as `VERSION_1`. The check treats the target version as if only downgrades to 0 mattered. That contradicts the conversion it guards.

I'll keep the loop and only change what it returns, to `targetVersion >= data.FeatureVersion`. Rewriting the method as a single comparison would also work. Keeping the loop leaves untouched the existing behaviour for stored versions above every listed one, which still return true. The effect is that version 0 data may go to 0, 1 or 2, version 1 data to 1 or 2, and version 2 data only to 2. I'll update the comment to say this instead of describing the old downgrade-only result. Negative stored versions also pass through the first loop step and compare normally.

The field key currently comes from `FunctionID.CodedLightInjector.CodedLightData` via a `using Utility.FeatureSet.CodedLightInjector`. It needs to come from `FeatureSet.CodedLightInjector.CodedLightData`, which the plugin class already uses for `FeatureId`. So that using goes away and the plain `using Utility` probably resolves it. The `VersionNumbers` enum now sits inside the `FeatureCodedLightInjector` class, which matches how this file already refers to it. Other files that referenced the old identifier location probably need the same adjustment and still need a look. A test should pin down that version 0 data converts to 1 and 2, version 1 data refuses 0 but accepts 1 and 2, and version 2 data refuses 1.